The scripting export for tag collections exposes methods under names that carry an "Async" suffix, such as GetAFRootAsync and GetAverageValueAsync. These names do not match the API names that scripts call and that the diagnostic messages report, such as "Scripting: GetAFRoot". The exported method names should match the scripting API names so that scripts can find and call them.

In this partial of TagCollectionManagerExport, GetAFRootAsync and GetAverageValueAsync are public virtual async methods. They already set DiagSupport.LastApiMethodMessage to "Scripting: GetAFRoot" and "Scripting: GetAverageValue", so the logging uses the plain names while the method names do not. Other partials have the same mismatch, with methods like SetTimeSpanAsync, UpdateLastGoodValuesAsync and WriteTagsExportAsync. Renaming these two to GetAFRoot and GetAverageValue makes them match what scripts call and what the diagnostics say. The signatures, return types and bodies stay the same. I am renaming instead of adding aliases, because a second method name would only keep the confusion.

Any callers, and any interface member these methods are meant to satisfy, still need checking, since a rename breaks callers bound by name. Subclasses that override these virtual methods also have to be renamed with them. A test should call GetAFRoot and GetAverageValue by their new names. It should also check that LastApiMethodMessage still reads "Scripting: GetAFRoot" and "Scripting: GetAverageValue".